The λλ scan (xyΛλ) test still describes the old behaviour. It assumes a detection end of 900 nm reaches the server and gets held at 800 nm. The panel now refuses a value beyond the detectors' 400-800 nm spectrum and says "Sorry, this is not a valid number." The test should describe that refusal, check that the message appears, and still confirm that a valid end of 800 nm reaches the server and shows in the panel.

The λλ test picks xyΛλ and waits for the server to report that mode. It then submits an excitation begin of 300, a detection end of 900, a detection begin of 550 and 6 detection steps. Afterwards it checks that the panel shows 470 for the excitation begin and 800 for the detection end. Its summary credits the server with holding the end inside 400-800 nm. That no longer matches how the panel handles an out-of-range end: it refuses the value at entry and shows "Sorry, this is not a valid number." instead of passing it on. The λ scan test is being brought in line with the same behaviour, so the λλ test should match it.

I keep the 900 submission, because the refusal is what I want to pin down. I then submit 800 so the rest of the scenario still has a valid end, and the later assertions about the server values, the end text and the image counter stay meaningful. I clear m_App.Messages once the mode has been answered, so no earlier dialog can make the check pass by accident. I assert with Contains rather than an exact list. The excitation begin of 300 is still expected to show as 470, and I am not sure whether that path also raises a message. If it never does, an exact match like the λ test's would be stricter, and that needs a look. The excitation-begin clamping stays with the server, so its assertion does not change.

The summary comment has to say that the panel refuses the detection end, rather than crediting the server with the clamp.